The path-part record class mishandles some text values. When a name, content or file name has an apostrophe, ampersand or angle bracket, the XML it produces is malformed, and the HTML summary shows the text wrongly or breaks the page layout. Looking up a part by name misses names with non-Latin characters. The routine that updates a record's current/status flags through the stored procedure ignores the values the caller passes and uses the object's own fields instead. All four should work correctly for any text, and the flag update should apply the caller's values.

The XML serializer builds each element by concatenating attribute values straight into single-quoted attributes: A12PathPartSeq, A12PathPartName, A12PathPartContent, A12PathPartPictureFile and A12PathPartVideoFile. A single apostrophe in any of them ends the attribute early. An ampersand or a less-than sign makes the document unparseable. These are free-text fields, and content and file names can plainly hold such characters, so the output is only well-formed by luck. I'll pass each value through System.Security.SecurityElement.Escape. It turns the apostrophe into an entity, which matters most here because the attributes are single-quoted, and it also handles the ampersand, angle brackets and double quote. The existing null checks stay as they are, so Escape never sees null. IDX, XCurrent and XStatus are numbers formatted with ToString, so they need no change.

The HTML dump has the same problem. The five text fields are placed raw inside span elements, so any markup-like text gets interpreted instead of displayed. System.Net.WebUtility.HtmlEncode fits here. It returns null for null input, and string concatenation turns that into an empty string, so unset fields render as they do now. The literal markup around the values, including the &nbsp; padding, is built by us and must stay unencoded.

In the stored-procedure call, the parameters @IDX, @XCurrent and @XStatus are set from the instance's IDX, XCurrent and XStatus properties. The method body uses iIDX, iCurrent and iStatus elsewhere, so those are probably its arguments. A caller who asks to change the status of a given record gets the object's current state written back, which is usually a no-op or hits the wrong row. The fix is to bind the arguments. I still need to check the signature to confirm those names are the parameters and not locals with some other meaning, and to check whether any caller has relied on passing placeholder arguments while expecting the fields to be used.

The name lookup builds a literal comparison against A12PathPartName. It already doubles apostrophes, but the literal has no N prefix, so SQL Server treats it as varchar. Characters outside the server code page become question marks and never match the stored nvarchar value. Adding the N prefix keeps the existing quoting and the null-to-empty fallback, and fixes matching. Switching this query to a parameter would be cleaner, but it goes through GetDBbySql, which takes a plain SQL string, so changing it would mean reshaping that helper. The N prefix is the minimal fix that fits the current path. I should probably also check whether the column really is nvarchar. If it is varchar, the prefix is harmless.

Edge cases: Escape and HtmlEncode are called only on the fields in question, and the XML path already skips nulls. Consumers that parse the XML will read the entities back into the original text, so round-tripping improves. Anything that previously did string matching on the raw XML could see different text, so readers of this output are worth a look. Child lists, such as aAcu12PathSubPart, serialize themselves, and they probably need the same treatment in their own classes. This change is limited to this one class.

Tests should pin down the following. A part whose name contains an apostrophe, an ampersand and a less-than sign produces XML that an XmlDocument loads, with the attribute value equal to the original string. The HTML output shows those characters encoded. A name lookup with a non-Latin name finds the stored row. Calling the status update with arguments that differ from the object's fields changes the target row to the argument values.